Taking a pot down in the shop lowers the shop's item count even when the pot holds neither flowers nor a bouquet, so the count can drift away from what is actually on display. The count should drop only when a stocked pot really is emptied, and go back up correctly when a pot is restocked.

Right now PutdownPanel.OnDown reads the current pot's data and switches on its flowerState. The flower and bouquet cases hand the contents back to the matching basket, and every other state falls through. Then, no matter which case ran, OnDown calls ChangeContent and decrements ShopManager.FlowerNum. Because of that, a pot in any other state still takes one off the count. And if the removal routines also adjust the count, a stocked pot would lose two.

I want a single place to own the decrement: the point where a pot's contents actually go back, which is RemoveFlower for flowers and RemoveFlowerShu for bouquets. So I'm dropping the unconditional decrement from OnDown and updating the comments to say the remove methods lower the count. Those two methods still need a look, to make sure each decrements exactly once. A test should stock a pot with 10 of 12 flowers, check that FlowerNum is 1, take the pot down, and then check that the basket is back to 12 and FlowerNum is 0. It should then restock a different pot and check that FlowerNum is 1 again.